The parameter that carries a loaded picture through the photo view callbacks is named ImageFileName. It holds a BitmapSource, not a file name, and it is PascalCase like a type, so readers misread what the callbacks receive. The name should describe a decoded image and follow camelCase parameter style.

CallBack in this photo view takes a BitmapSource and sends it one of two ways. If isGifImage is set, it goes to LoadGifImage. Otherwise a null shows unusual.png and a real image becomes photoCartoon.ImagePhoto.Source. The parameter is called ImageFileName, which suggests a path string. That is wrong here, because the value is already decoded by BingImage or GetImage before the delegate fires. The same name runs through CallBackDelegate, the worker's Fun method, and the preview window's ShowImagePreView, GetCommonImage, GetGifImage and ShowCommomImage. Renaming it only in this file would leave the inconsistency everywhere else.

I am choosing imageSource because it matches the BitmapSource type and the Source property it ends up on. I am keeping it a pure rename. ShowCommomImage has an odd name too, but changing a method name reaches further, so I leave it. Delegate parameter names do not affect binding, so callers are unaffected. No behaviour changes: the null checks, the GIF branch and the dispatcher posting all stay as they are. A build plus a quick view of a normal image, a GIF and a broken file is enough to confirm it.